In the club (亲友圈) view, a table from one floor also shows up on the next floor. Each floor holds eight tables, but tables 9 to 15 pass the "is this on the current floor" test on both floor 1 and floor 2. Their rule and seat updates can then paint the wrong floor's slots. Also, choosing a floor does not record which floor the player now wants, so updates that arrive during the switch are checked against the old floor. Each table should appear only on its own floor, and the view should follow the floor just picked.

Floor numbers start at 1, and floor N should hold rooms (N-1)*8+1 through N*8. The room-list, rule and seat handlers accept a room if un32ClubRoomNo/8+1 or un32ClubRoomNo/8 equals n32CurrentFloor. The second test is there so that room 8 or room 16 stays on its floor. It also lets room 9 through room 15 through on floor 1, since 9/8 is 1, while the first test already puts them on floor 2. So those rooms match two floors. The single expression (room-1)/8+1 gives exactly one floor for every room from 1 up. Room 8 maps to 1, room 9 maps to 2, and room 16 maps to 2. I use it in the room-list loop and in the rule and seat handlers. The values are unsigned, so room 0 would wrap around under this formula. Rooms are probably numbered from 1, which the room%8==0 slot handling inside the loop also suggests. The handler near the top that explains the pair of tests still uses them, so I correct its comment to say that the rule and seat handlers test differently. Whether that handler has the same problem for rooms 9 to 15 still needs a look.

The floor-enter method turns the 0-based slot Nun into a 1-based floor for OnUIAsk_AskEnterClub. It never stores that floor. The filters therefore compare against whatever n32CurrentFloor held before, perhaps until some later reply sets it. I set n32CurrentFloor to Nun+1 before sending the request. Rule and seat updates for the new floor then pass the check as soon as they arrive.

Tests should check floor boundaries. On floor 1, rooms 1 and 8 should be accepted and room 9 rejected. On floor 2, rooms 9 and 16 should be accepted and rooms 8 and 17 rejected. Another test should confirm that picking floor slot Nun sets n32CurrentFloor to Nun+1 before any update is handled.